The Windows host recovery code throws away faults from abandoned tasks with a lambda that assigns to a throwaway variable named `x`. That name hides what the line is for. Readers should see at a glance that the value is read only to observe the exception. Behaviour must not change.

In two places, the one read abandoned after the one-second wait and the fire-and-forget `requestClose()` call, a faulted-only continuation reads `t.Exception` into a local called `x`. Reading the property marks the fault as observed, so it does not surface as an unobserved task exception. The variable is never used afterwards. A bare one-letter name looks like leftover scratch code, and someone could "tidy" it away and bring the unobserved-exception warning back. Renaming it to `ignored` says the value is read on purpose and then dropped. I'm only renaming, not switching to a discard or adding a shared helper, so the two continuations keep exactly the same semantics and `TaskContinuationOptions.OnlyOnFaulted` flag. The same clean-up, giving vague locals descriptive names, probably applies in the owned-process code, which I'm renaming alongside this. No test needs to change; existing behaviour, including the early `return false` on a silent host, stays the same.